When one pig raises a "SetPointNormal" event, it reaches every pig, including a pig already riding its boat. On level 2 that knocks the rider out of its seat, so the boat never carries it to the last waypoint or throws it to the dock. A seated rider has no normal point to go to, so it should stay seated.

The level 2 boat test in FlightTests only works today because it destroys every pig except the first. Its own summary says the other pigs' point events reach every pig and turn it from its way. So the bug is in how a pig reacts to a broadcast "SetPointNormal", not in the boat. I don't think the fix belongs in narrowing the broadcast to its sender, because the event is meant to reach every pig. The better fix is to make a seated pig ignore it when it has no normal point to pick. The exact handler in the pig's graph or choice logic still needs a look before I change it.

For the test, I keep the single walking pig so the path stays deterministic. After the boat picks up the pig (PigString is no longer "NONE"), I step once more so the seat state settles. Then I broadcast "SetPointNormal" myself, standing in for another pig, and assert that LevelPigs.Choice on the pig still reports PigSitting. The existing loop must still reach BoatFinished, which pins down that the ride carries on after the event. I also rewrite the summary to describe this.